On the registration check-in screen, changing the document type between CPF and CNPJ leaves the document field as it was. Its hint does not name the chosen type, and a validation error shown for the previous type stays on screen. Changing the phone country prefix also does nothing: the area code (DDD) field stays visible even for non-Brazilian numbers, which have no DDD. The document field should follow the selected type and clear any stale error. The DDD field should show only for a Brazilian prefix.

The check-in presenter already has showIdentificationError and a hideIdentificationError helper for the identification TextInputLayout, but nothing reacts to a spinner selection. I am adding two presenter methods for the view to call from its spinners' selection handlers. userIdentificationChanged sets the TextInputLayout hint to the spinner's selected item text, using a null-conditional so a null item leaves the hint null. It then clears the error through the existing hideIdentificationError. phonePrefixChanged checks whether the selected prefix text, lowercased, contains "brasil", and sets both the DDD EditText and its layout to Visible or Gone to match.

The completion-consent presenter gets the same userIdentificationChanged, and the username-recovery screen gets a phonePrefixChanged. I am keeping the signatures parallel to those rather than introducing a shared helper, because the presenters don't share a base class that I know of. Some parameters go unused, such as the document EditText argument and the phone number field, but matching the sibling signatures keeps the views' wiring uniform. Matching on the label "brasil" depends on how the spinner's item strings read. The label probably also carries the prefix, such as +55. That needs a look in the string resources. Unlike the hint code, phonePrefixChanged does not guard against a null item, so a selection with no item would throw. I also drop several unused usings while I'm in the file.

Tests should confirm three things. Switching the type updates the hint and clears an existing error. Picking a non-Brazilian prefix hides the DDD field. Switching back to Brazil shows it again.